The test that checks the Video Setting dialog's Apply button does not use the tier configuration we actually ship. It writes its own small VideoSetting_hd.txt and VideoSettingConfig_hd.tab into a temporary folder and points the editor's global startup path at it for the whole test. So it checks made-up tiers, not the ones users see, and it changes global state other code relies on. I want the test to read the shipped ResourcePack/Config files, apply a real tier, and check that the engine receives that tier's values.

Right now VideoSetting_ApplySendsTheChosenTiersOptionsToTheEngine creates a folder with TestUtil.NewFolder. It writes a two-tier VideoSetting_hd.txt ("最高HD" at RenderLevel 5, "高配" at RenderLevel 3 with DayNight 1) and a matching VideoSettingConfig_hd.tab into it. It then sets EditorLayer.m_StartupPath to that folder before opening the form. It picks Tabs[3] and expects nRenderLevel 3 and bEnableDayNightCycle true. Its finally block restores both the startup path and the engine option.

The trouble is that m_StartupPath is process-wide. While the test runs, anything else that resolves resources through it sees a folder that holds only these two files. That is probably fragile with a live engine behind Start(). The synthetic files also mean the test never proves that the real shipped tables parse and apply. The tab index 3 mapping onto the second synthetic row is already a non-obvious assumption about how the form lays out tabs, and nothing checks it.

Instead I will drop the fake folder and the startup-path swap entirely, and let the form load the shipped ResourcePack/Config/VideoSetting_hd.txt. I will select Tabs[4], which should be "中配" / "Medium" in that file. I could keep the override and just copy the real files into the temp folder. That would still mutate global state for no gain, so I won't. The oldOption snapshot and the SetEngineOption restore in finally stay, because applying a tier really changes the engine.

Depending on shipped data carries a risk: if someone reorders or edits the tiers, the tab index could quietly point at a different tier. To guard against that, before clicking Apply I will read dataGridViewRenderEffect and assert that the first row's value cell shows "250". If the data moves, the test fails with a clear reason rather than a confusing one at the engine check. After Apply and Close, the test should check that GetEngineOption reports nRenderLevel 250 and bEnableDayNightCycle false. Those are the Medium tier's values, so they show that the grid values are what reach the engine.